Picking a note template with no '/' in its text loses the first two characters, and a template that ends in '/' or is shorter than two characters throws. A template without '/' should keep its text whole, and a trailing '/' should leave empty note text.

In SelectionChanged, pos starts at 0, and the loop probably sets it to the index of the first '/'. The text is then cut with Substring(pos + 2). "A/ text" correctly becomes "text". Without a '/', though, pos stays 0, so the first two characters are silently dropped. A text of fewer than two characters throws, as does one whose '/' is the last character, because the start index then runs past the end. If I start pos at -2 instead, pos + 2 is 0 when no '/' is found, and Substring keeps the whole text. I could instead rewrite the search with IndexOf and a branch, but the sentinel keeps the existing loop and its found case unchanged.

For the trailing-'/' case, I clamp the start index with Math.Min against selectedText.Length, which gives an empty string instead of an exception. A '/' in the second-to-last position already yields an empty string. The null check on selectedText is unchanged, so a null InnerText still skips the whole block, and an empty string now gives empty note text. The doc comment and the inline comment need updating to describe the new behaviour. Tests should check that "A/ text" gives "text", "abc" gives "abc", a single character is kept, "A/" gives an empty string, and "/" gives an empty string. Each case should produce no exception, and NoteText should be set accordingly.